The byte helpers in ByteUtils are named backwards. Upper returns a word's low byte, Lower its high byte, and the four double-word helpers are reversed in the same way. Every packet serializer that uses them reads as if it sends the opposite byte order from what actually goes on the wire. The names should say what the helpers return, and every packet must still serialize to exactly the same bytes.

Each helper calls BitConverter.GetBytes and picks one index. Today Upper takes b[0] and Lower takes b[1]. Umsb, Ulsb, Lmsb and Llsb take b[0] through b[3] in that order. On a little-endian host, b[0] is the least significant byte, so every name is inverted, and the existing summary comment admits this instead of fixing it. I am swapping the bodies so that Lower and Llsb return b[0], Upper and Umsb return the top byte, and the middle ones line up. I am rewriting the comment to state the little-endian assumption. I am keeping BitConverter rather than switching to shifts. That keeps the change a pure rename with the same host-order dependence as before.

Because behaviour changes under every existing name, each caller has to swap too. This includes the command-code and voltage serializers, the calibration table, the page number and offset, the page size and count, the log base address, and the unix time. In every case the swapped call should pick the same index as before, so the wire bytes are unchanged. The packets then read honestly: some fields are little-endian, and the code and voltage fields are big-endian. I still need to search the project for any other callers of these helpers. A test should pin the exact bytes each helper returns for known values such as 0x1234 and 0x12345678. It should also check that each packet serializes to the same byte sequence as before.